A few spots read as misleading or pointless. The data-file lookup comments number "layers" the code doesn't really treat that way. The dua display runs the Persian text through parenthesis replacements that appear to swap each character for itself. The location-saving code calls its folder "roam" though it writes to LocalApplicationData. The code should say what it does, with behaviour unchanged.

The file-path resolver checks next to the exe, then a Data/ subfolder, then walks up the directory tree. Its comments label these "Layer 1/2/3", which adds nothing the descriptive text doesn't already say, so I'll drop the labels and keep the descriptions. In the dua selection handler, persian_text is null-coalesced to an empty string and then passed through Replace("(", "(") and Replace(")", ")"). As written, each call replaces a character with the same character, so it has no effect. Assigning DuaPersianText.Text directly from persian_text ?? "" keeps the null fallback and drops the dead work.

In LocationSetupWindow, roamFolder and roamLocPath suggest roaming app data, but the path comes from SpecialFolder.LocalApplicationData. I'll rename them to appFolder and locationPath. The path, the CreateDirectory and WriteAllText calls, and the swallowing catch stay as they are. I'm not changing behaviour, so a test only needs to check that a dua's Persian text is displayed exactly as stored, including any parentheses, and shows as empty when it is null.